Starting a new trade or marketing action from a contractor doesn't work yet. The app only shows a "function not available" message. Salespeople need to describe such an action at the contractor and save it, so it appears among the contractor's actions and can be sent from his visit.

Right now `CreateNewMerchindisingAction` in the contractors view model calls a private `NotInBuild` helper. That helper just shows the `functionNotAvailable` string, because the trade-action screen doesn't exist. The visit screen's new-action command and its edit action have the same gap for trade actions. I'm adding a `MerchandisingActionViewModel` that is prepared with a `TradeAction`. So the contractor entry point should navigate there, passing a new `TradeAction` that carries only `ContractorId = contractor.Id`. The screen then resolves the contractor's name and builds the customer itself, so I don't fill `Customer` here.

With its only caller gone, `NotInBuild` has no use and goes away. The existing `ActionMarketingClick` doesn't change. The visit view model needs matching changes so new and edited actions open the same screen. It also needs an Android activity and a layout. The UI test should add the action through the visit's new-action button rather than insert it directly. It should check the contractor's name on the screen, save a description, and see one item in the list before sending.